The scripted example driver can walk, warp, lift islands, spawn the dog and so on, but it has no way to put a masked enemy near the player on demand. It also reports nothing about outdoor enemies after each step. That makes it hard to reproduce and watch behaviour that involves a masked enemy outside. I want a step, named `masked X Y Z`, that spawns a masked enemy at a given point, facing the player, when running as host. I also want each step's report to list the live outdoor enemies with their name, network id, position and whether they are dead.

Right now the step loop in Main maps each word to an action through a switch. Host.Warp, Leave and LandAgain sit on the Host class, and round-specific things like the dog go through DeepRound.Current. After the switch, a second switch moves the index past the step's numeric arguments: one for wait, lift, tornado and dogring, three for walk and warp. The Report method prints the player's position, health, dead and inside flags, and the island heights, but no enemies. So even a spawned enemy would be invisible in the output.

I'll add a host helper next to Warp that calls RoundManager.Instance.SpawnEnemyGameObject. The spawn goes through the round manager, as normal enemy spawning does, so the enemy is set up and networked the usual way and not just instantiated. The yaw comes from Quaternion.LookRotation toward the player's position. The spawn index is -1, and the enemy type comes from StockLevels.Masked. The call's result seems to support TryGet, and that probably fails on a client, so the message falls back to "no masked (host only)" and does not throw. The step reads Number(1), Number(2), Number(3) like walk and warp, so masked joins the three-argument group in the skip switch. Without that, the coordinates would be parsed as unknown steps. The usage string has to mention the new step as well.

There is one edge case. If the point equals the player's position, LookRotation gets a zero vector. That is unlikely in practice, and I'll leave it. Unlike the dog steps, this one does not depend on DeepRound.Current. It works as long as RoundManager.Instance exists, which it should in a landed round. For the report, I'll append one line per entry in RoundManager.Instance.SpawnedEnemies that is non-null and isOutside. Each line gives enemyType.enemyName, NetworkObjectId, position, and a dead marker. The null filter matters because destroyed enemies may linger in that list. Report also runs where there is no round, so I should check that RoundManager.Instance is non-null at those points. Probably it is whenever a player exists.

To test, run as host with a masked step a few metres from the player. The step's report line should read "masked <id> at <point>". The following status output should list a masked enemy with the same id near that point. The steps after it should still parse, which confirms the three arguments were consumed. As client, the step should report the host-only message and nothing should appear in the enemy list.